When a saved request with a property filter expression on a dimension is loaded back into the extract form, the expression comes back in its saved URL-encoded form instead of readable text. Running the extract from that state probably sends a doubly encoded expression. Loading and re-sending a saved filter should give back exactly what was saved.

Right now loadDimFilters takes each filter's propertyfilterexpression and assigns its InnerText straight to DisplayFilter. That text was saved URL-encoded, which the code attributes to GetRequestPropertyFilters. So the user sees something like %5BCode%5D+%3D+%27S1%27 where [Code] = 'S1' was meant. If the request builder encodes DisplayFilter again on the way out, which I expect, the second pass turns % into %25 and the server gets a broken expression. The fix is to run WebUtility.UrlDecode on the expression at load time. I prefer this to changing how requests are saved, which would break requests already stored, and to skipping encoding on send, which would break freshly typed filters. XmlFilter still takes the propertyfilters OuterXml untouched. One edge case: a stored expression that was never encoded but contains '+' or '%' would be changed by decoding. I should check whether any such saves exist. The file may also need a System.Net import.

The existing test feeds the filter in plain text, which does not match what a saved request holds. I'll change it to load the encoded string as a request would have saved it. Then I'll assert that the outgoing Request contains that same encoded propertyfilterexpression, so the round trip is identity and nothing is encoded twice.